The brush fields in TextParticle are named brush, brush2 and brush3, which say nothing about what each one paints. Readers must trace the draw code to learn which is for the label, the dot and the active highlight. Clearer names would make the drawing code easier to maintain.

TextParticle keeps three static brushes. Black is used for the label passed to DrawString. DarkGreen fills the 16-unit dot of an inactive particle, and Lime fills it when the particle is the active one. Their names are numbered rather than descriptive, so the ternary in the draw method reads as "brush2 : brush3" and hides its meaning. I'll rename them to textBrush, dotBrush and activeBrush and update the FillEllipse and DrawString calls. Colours, geometry and the active check stay the same, so the rendering should not change.

FixedParticle has the same pattern with brush and brush2. I'll rename its highlight brush to activeBrush so both classes use one term for the selected state, and drop the redundant parentheses around its ternary. The fields are static and probably private to their classes, but a project-wide search should confirm nothing else refers to the old names. There is no behaviour to test beyond the project still building and the drawing looking the same.